The shared REX libraries no longer compile. Within the REX.Common namespaces, the bare name `Math` now resolves to the project's own REX.Common.Math namespace instead of the .NET math class. Calls such as `Math.Cos`, `Math.Sin` and `Math.PI` therefore fail. This includes the hexagon outline builder in the steel connections code. The code should build again with identical numeric results.

`GetHexShape` builds an 18-element array holding the six vertices of a hexagon as x, y, z triples. Each vertex is the cosine and sine of k·π/3, scaled by diameter/2, with z set to 0. The code spells every call as `Math.Cos`, `Math.Sin` and `Math.PI`. Because the class sits in REX.Common.Revit.Steel.Connections and a REX.Common.Math namespace exists, C# name lookup walks outward through the enclosing namespaces. It finds REX.Common.Math before it considers the `System` using directive. The lookup lands on a namespace, not a type, so these member accesses stop compiling.

Elsewhere in the codebase I am putting a `using Math = System.Math;` alias inside each namespace block. That alias outranks the outer namespace and lets existing bodies stay untouched. For this method, and for the `NewEllipse` call in the other connections file, I write `System.Math` in full instead. The usages are few and local, and full qualification can only be re-shadowed by a later namespace change that introduces something named `System`. An alias would have worked as well. The arithmetic does not change, so a test should confirm that vertex k equals (cos(kπ/3)·d/2, sin(kπ/3)·d/2, 0) for k from 0 to 5, for example with d = 2. Other Steel.Connections files probably still need a look for leftover bare `Math` references.